In the barcode print form, searching for a product sometimes breaks the results grid under the search box. Under Mono, if the user presses Enter while the grid's blank new-row line is current and the search runs again, the rebound grid shows only that empty line and none of the matching products. The grid should always show every match, with no stray blank row.

The search sub fills a DataTable from SubProduct left-joined to RateMaster, matching on name prefix or EAN. It then sets the bounds of DataSearch, makes it visible and brings it to the front, and only afterwards sets AllowUserToAddRows = False, binds the table, and sets Visible again from the row count. So the grid is shown, still with its new-row line, before the add-row setting is turned off and the data is bound. On Mono, when the current cell is on that new-row line (the user hits Enter on it) and the sub runs again, the grid ends up with just that line instead of the bound rows.

I will turn AllowUserToAddRows off right after SetBounds, before the DataSource is assigned. I will set Visible once, from Tb.Rows.Count > 0, and call BringToFront last, so an empty result no longer flashes the grid. I will also leave a short comment giving the Mono reason, so nobody later moves the order back. Another place that handles Enter on the grid may also need a look. For testing: under Mono, put the current cell on the last row, press Enter, search again, and check that all matches show. Also check that a search with no results keeps the grid hidden.